The Initialize-* cmdlets, including Initialize-CapacityUsageMetaInfo, declare their verb through the wrong PowerShell verb group. They should declare "Initialize" from its proper group so the module builds and exposes these cmdlets correctly. Unused imports in these files should also be dropped.

Right now InitializeCapacityUsageMetaInfo's Cmdlet attribute takes its verb from VerbsCommon.Initialize. In System.Management.Automation, "Initialize" belongs to VerbsData, not VerbsCommon, so this reference should not compile. The fix is to use VerbsData.Initialize. I prefer that over a string literal because it keeps the attribute consistent with the rest of the generated cmdlets and ties the verb to the approved list. The cmdlet name, ConfirmImpact.None and the OutputType stay as they are, so callers still invoke Initialize-CapacityUsageMetaInfo.

While I'm in here, the file imports the EvteTo.Binding.OpenApi.Enum, .Exception and .Runtime namespaces. Nothing in the class probably needs them, so I'll drop them. I still need to confirm that no type from those namespaces is referenced further down. The using static for HttpMethod stands on its own and stays. The same pattern repeats across the other Initialize-* files, and each gets the same verb edit, though the NsxTDnsQueryAnswer, NSXVConnectionInfo and NsxTUpstreamServerStatistics files drop the .Exception, .Provider and .Runtime.Protocol imports instead. A test should check that the module loads and that Get-Command reports the Initialize verb for these cmdlets.